When a hero has a skill-duration bonus, the skill effect lasts longer, but the skill button's countdown still runs for the base time. The button re-enables early, and its gold ring empties before the effect ends. The button's timer and ring should match the real, bonus-extended duration.

Right now the button sets `work` to `workTime` when a skill starts. In `Update` it drains `work` and fills `goldRing` with `work / workTime`. Once `work` goes below zero, it calls `enableSkill(false)` and raises the next price. The effect itself, in `CSkillController`, is timed through `activeTimeWithBonus`, which adds the hero's percent bonus. So with a bonus the button finishes before the effect does. The bonus is only known once the level starts, so I can't bake it into `workTime` in the inspector.

I'll make `activeTimeWithBonus` public static and call it from the button, both for the starting `work` and as the ring's divisor. That gives one formula for both sides instead of a second copy in the button. I call it on every frame the timer is active in `Update`, so the ring keeps using the same total the countdown started from, as long as the bonus doesn't change in the middle of a skill. Making it static probably means the bonus it reads must be reachable without an instance, and I still need to check that. A test should confirm that with a 20 percent bonus on 10 seconds the button stays disabled for about 12 seconds and the ring goes from 1 to 0 over that same span.